The spreadsheet import screen cannot yet build a preview. After choosing an .xlsx file and typing the year, nothing reads the file. The user should see the spreadsheet's rows, each with a suggested category, plus the list of months so they can tick what comes in. The screen should also warn when this same spreadsheet was already brought in, and say plainly what went wrong when the path is missing, the year is not a year, or the file or database can't be read. Separately, the screen should expose whether there is an import of its own to undo.

The view model already has a Trazer step that returns early when Previa is null, a Desfazer command, and UltimaOrigemId. Nothing fills Previa, Linhas or Meses from the chosen file, so the analysis step is missing. I'm adding a public Analisar that first clears Linhas, Meses, Previa and Resultado, so a failed second attempt never leaves the earlier preview on screen. It then checks the inputs in order. An empty CaminhoArquivo asks the user to pick the .xlsx. AnoTxt has to parse with NumberStyles.None under the invariant culture and fall between 1900 and 2100, the same guard SimuladorViewModel uses for its year. If either check fails, it gives a message saying what to fix and does not touch the disk.

The actual reading is left to the service: I pass it the file bytes, the file name, the year and _hoje, and I wrap each returned line and month in its own VM, passing Notificar so checkbox changes update the totals. The categories are fetched once and shared by every row. If Previa.JaTrazidaEm is set, I say when the spreadsheet was already imported and that existing data won't enter twice. I catch IOException and UnauthorizedAccessException from the file read, and SqliteException worded through MensagemDeErroDaBase.Para with "leitura". I deliberately don't use MensagemDeArquivo, because its wording is about writing files. Notificar runs at the end on every path. I'm also adding PodeDesfazer as UltimaOrigemId not null, so the Desfazer button can bind to it.

Tests should cover an empty path, a year like "24x" or 1800, a file that can't be read, and that stale rows disappear after a failed re-analysis. They should also check the already-imported message.